Addons whose source is a CurseForge project page (the CURSEPROJECT web type) are currently resolved by the same seeker as the main CurseForge site. Those projects should be looked up by their own dedicated handler, so searches and updates for them go through the right site logic.

Right now GetSeeker groups WWWCURSEFORGE, CURSEPROJECT and the literal "curse" into one case and returns ThreeWMain for all three. WOWACE returns WowAce, WOWINTERFACE has its own case, and anything unmatched, such as GITHUB, CODINGNET or AU_COS, returns null. So a project-page addon is handed the main-site seeker, which probably does not fit how those pages are queried. I want CURSEPROJECT to get its own branch that returns WowCurse, while WWWCURSEFORGE and "curse" stay on ThreeWMain.

I am not reworking the switch or adding a separate lookup table. Splitting that one case is the smallest change and keeps callers unchanged. The doc comment has to say that CURSEPROJECT now gets its own object like WOWACE, and that the other codes still return null. WowCurse must exist and be set up wherever the other seekers are, so I still need to check that. A test should confirm that GetSeeker(CURSEPROJECT) returns WowCurse, not ThreeWMain, that "curse" and WWWCURSEFORGE still return ThreeWMain, and that GITHUB still returns null.